Test setup clears the guarantor and schedule tables but leaves behind work tables from earlier runs in the INFRA_ROB database. Their names come from iNazwa_ROB_losowy, whose counter restarts, so a fresh test can find a stale table of another shape under the same name. That makes results depend on earlier runs. Setup should leave no such tables.

The setup method today only empties known tables through Empty, for guarantors and for TableK_HarmonogramSplatSwiadczen. Work tables created in INFRA_ROB by earlier runs stay in place. As the comment I'm writing puts it, iNazwa_ROB_losowy draws names ending in "\r" plus a seven-digit number (like "...\r0000001"), and its counter starts again when the tables are made anew. So a later run can reuse a name that still holds a table with a different column layout, and the test then works against the wrong structure. Emptying such a table does not help, because its shape is the problem, so I drop it.

I list table names from sqlite_master through a DataEngine and drop every name that matches a backslash-r followed by seven digits, allowing trailing whitespace. This leaves ordinary tables untouched. I copy the names into a list before dropping anything, so the enumeration does not run while tables disappear. I quote each name with MakeSafeName because the names contain odd characters. A test should check that a work table left with a stale layout is gone after setup, and that other tables survive.